In the surface-treatment (finish) template list, deleting a template and copying a standard room's covering template only work when the user's surface-treatment rights value is exactly 2. Users whose rights value is below 2 also hold edit rights, yet both actions are silently ignored for them. Both actions should work for every user with edit rights.

Today CopyCoveringTemplate copies the selected standard room only if oSelectedStandardRoom is non-empty and User.RoomSurfaceTreatmentRights equals 2. Delete calls base.Delete() only under that same equality. Any other value skips the action with no message. The comments treat the value as "rights 2", but in this scheme a lower number probably means broader rights. A user with 1, or possibly 0, should then be able to edit, and the strict equality shuts them out. The fix is to test for 2 or lower in both places and to say "edit rights (2 or lower)" in the comments. The room-sheet note about needing 1 stays as context. I am not adding a new rights helper; two comparisons do not justify one. Other checks of RoomSurfaceTreatmentRights may share the `== 2` pattern and still need a look.

The existing template-workflow test is a good home for a check. It can remember the finish template it creates through menu 1181. Then it selects that template in the RSTTEMPLATES selector list, chooses delete (1182), and asserts that no standard_room row with that ID is left. That pins down that Delete really removes the template for the test user.